Deleting an entity through the data context's delete path does not remove the row; it saves it instead. Separately, data-version update steps can run in the order they were registered rather than by version number. Deletes should actually delete, and version steps should run in ascending version order.

In the delete routine, after the connection is opened and a command is created, the code calls Save(entity, cmd). It should call Delete(entity, cmd), so that a delete removes the row instead of writing it back. The version loop has a second problem. It filters List_Update_Sql by BeforeCheckAllSchema and then iterates without sorting. Depending on the collection type, entries probably come back in insertion order. If someone registers version 2 before version 1, step 2 runs first. The dbVersion < kv.Key check may then skip step 1 or run the steps in the wrong order.

Ordering by Key before iterating is the smallest fix. It leaves the registration API unchanged. Tests should check that a deleted row is gone while the other rows remain. They should also register steps out of order and confirm that each step runs exactly once across repeated CheckAllSchema calls, that OnUpdatedDataVersion fires as 1 then 2, and that GetDBVersion ends at the highest key.